The lookup edit control in the DevExpress edit controls has a few readability problems that make it harder to maintain. Its local variables for the focused grid row are named as if the control only ever looked up breeds, though it is a generic lookup over any BaseClass item. Its key handler also matches Escape, Tab, Enter and plus by raw numeric character codes that a reader has to translate. The names and key cases should say what they mean, and the control's behaviour should stay exactly as it is.

The lookup control reads the focused row from gridView1 in two places. One is the popup-closing path, which either restores the original text or writes the row's display field into customEdit. The other is the handler that refreshes the text while panelControl1 is hidden. Both cast the row to BaseClass and store it in a local named l_currentBreed or l_breed. The control is generic: it reads m_displayField through GetPropertyValue on any BaseClass. So "breed" is a leftover name that misleads anyone reading the code. I'll rename the locals to l_currentItem and l_item. Each is used only a few lines inside one method, so nothing else depends on the names.

In the KeyPress switch the cases are written as (char)27, (char)9, (char)13 and (char)43. I want to use (char)Keys.Escape, (char)Keys.Tab and (char)Keys.Enter for the control characters, and a '+' literal for plus. The Keys enum values for Escape, Tab and Enter are 27, 9 and 13, and '+' is 43. The cast gives the same constants, so the switch compiles to the same cases. A char cast is needed because e.KeyChar is a char. I'm not switching to KeyDown handling, because that would change which events fire and how e.Handled interacts with the editor. This is meant to stay purely cosmetic.

A small cleanup in the grid control goes with it: drop redundant ColumnView casts, use && and i--. No test should see any difference. Useful checks are that Escape still closes the popup with a reset and selects all the text, and that Tab, Enter and '+' still reach the UseGlobalOptions branch. The focused-row text should still come from m_displayField, and should clear when there is no row while the panel is hidden.